The crawler's LINQ to SQL mapping covers the link rows (child/parent category pairs, per-category token counts, and per-source counts of those pairs). It has no entity classes for the tables those rows point at: dbo.Categories, dbo.Tokens and dbo.TokenSources. Code cannot hold a category, token or source as an object, cannot attach link rows to one, and cannot walk from one to its related rows. Those three tables should be mapped. Each should have a generated identity key and should keep its collections of related rows in step with the references on the link rows.

The mapping file already has a data context and, I expect, the link entities Categories_Category, Categories_Token and Category_Tokens_TokenSource before the end of the namespace. Those link classes probably carry EntityRef members named Category, Category1, Token and TokenSource. Their setters probably assign foreign keys from the referenced object's ID. The tables they refer to have no classes here, so the parent side of every association is missing. I need to check whether the link classes compile against these names or are waiting on them.

I will add Category, Token and TokenSource in the same style as the rest of the file. Each gets a TableAttribute naming its dbo table and implements INotifyPropertyChanging and INotifyPropertyChanged. Each keeps one static empty PropertyChangingEventArgs. Each has a decimal ID mapped as "Decimal(18,0) NOT NULL IDENTITY", with IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert, so the key is read back after an insert. The ID setter only raises changing and changed when the value actually differs. A simpler option would be to leave the link rows holding bare keys and skip the parent classes. That would drop navigation and the automatic key copying that the link setters already seem built to do, so I prefer full two-way associations.

Each parent exposes an EntitySet for every association pointing at it. The EntitySet is built with attach and detach callbacks. Attach sets the link row's back reference to this parent, and detach sets it to null, so adding or removing through the collection keeps the reference and key on the row in step. Both callbacks raise SendPropertyChanging first, as the rest of the file does.

The tricky case is that Categories_Category refers to Category twice. I need two sets on Category. Categories_Categories uses ThisKey ID and OtherKey ChildID and attaches through Category. Categories_Categories1 uses OtherKey ParentID and attaches through Category1. The "1" suffix follows the naming on the link side. Association names such as Category_Categories_Category and Category_Categories_Category1 must match the names on the link entities exactly, or LINQ to SQL will not pair the two ends. I need to check those names against the existing attributes. Category also gets Categories_Tokens keyed on CategoryID. Token gets Categories_Tokens keyed on TokenID. TokenSource gets Category_Tokens_TokenSources keyed on TokenSourceID, and its callbacks set the row's TokenSource.

Beyond these classes, I still need to check whether the data context exposes Table properties for the three tables and whether the .dbml model should list them too. Otherwise queries cannot reach them directly.

Tests should pin down several things. Setting Category and Category1 on a Categories_Category copies ChildID and ParentID and puts the row in the right collection on each side, and not in the other. Adding a row to parent.Categories_Categories1 sets its Category1 and ParentID. A Categories_Token linked to a category and a token shows up once in each side's collection. Adding a per-source row to a pair sets its back reference and Category_TokensID, and the row appears in the source's collection. A test should confirm that a key cannot be changed once its reference is set, by expecting ForeignKeyReferenceAlreadyHasValueException. Setting the same value again should still be accepted. Tests should also check event order: changing fires before the write, changed carries the property name, and assigning an unchanged value or reference raises nothing. Reassigning a row should move it between collections, and removing it should reset its key.